The map screen crashes or zooms to the wrong stage in several cases. Zooming to the last played or furthest reached stage fails when that stage is in a different chapter, or when its data is missing. The "furthest reached" zoom also uses the global stage number where it needs the stage's place within the chapter. One move target can also index past the button list. Separately, some notification observers stay registered after the map plate is torn down. The map should stay stable and zoom only to stages in the chapter on screen.

The `buttons` list holds only the current chapter's stage buttons. The zoom-to-recent path looks up `MapData` for `LastPlayedStageNumber` and indexes `buttons[mapData.Level-1]` without checking for null or chapter. If that stage belongs to another chapter, or has no data, it either throws or picks an unrelated button. The zoom-to-current path is worse: it indexes `buttons[MaxReachedStageNumber]` directly. That treats a global stage number as a chapter-local index and skips the level-minus-one offset. Past the first chapter it runs out of range.

I'll make both paths work the same way. Resolve the stage through `GameDataManager.GetMapData`, return quietly if the data is null or `mapData.Chapter != currentChapter`, then index by `Level-1`. Skipping the zoom is better than clamping to some button, because a far-off stage has no sensible place on this plate. The move-target else branch uses `buttons[_buttonIndex - 1]`, and that index is probably out of range whenever this branch runs. The previous position it needs is the last button, so I'll use `buttons.Count - 1`. An empty list would still fail there, so that case still needs a look.

The teardown block removes several observers but not `OnFacebookMyInfoLoaded` or `On_StageRankPopup_InviteFriendButton_Clicked`. These are probably registered elsewhere in this class, and left in place they would call into a destroyed object. I'll remove them alongside the others. Tests should cover these cases: last played and max reached stages in another chapter (no zoom, no exception), a stage with no map data, the correct button for a chapter-two stage, and no callbacks after the plate is destroyed.